The "None" entry in the material picker does not show as selected when the current fill has no material but its asset id is empty instead of null. It also highlights when the fill points at a library item. "None" should highlight exactly when the fill has no material.

Today IsSelected for an entry translates the selected material fill id with `id?.FromAsset == psm?.AbsoluteId`. For the "None" entry psm is null, so this only matches when FromAsset is null. A fill whose FromAsset is PropertyId.Empty is also "no material", but it fails that check. And a fill that references a library item with a null FromAsset wrongly matches "None". The comparison is fine for real assets. The cause is only that "None" is defined as a null asset id.

I'm branching on psm being null rather than normalizing Empty to null inside the lambda. Normalizing alone still wouldn't exclude library-backed fills. For "None", the id counts as selected when FromLibrary is null and FromAsset is null or equal to PropertyId.Empty. A null id also counts. The asset path keeps comparing against psm.AbsoluteId. The comment above the check needs updating to match. A test should pin down all of this: "None" selected for a null id, a null asset, and an Empty asset; not selected when there is a library item; and asset entries unaffected.